Saving objects through the SQLite helper breaks whenever the last property in the model is skipped, for example because its value is null. The UPDATE SET list then ends in a stray ", " right before WHERE, and the name and value lists built for writes end in a stray comma, so the SQL is invalid. Separately, every value is lower-cased before it is written, so stored text loses its original case. Updates and writes should produce well-formed SQL no matter which properties are skipped, and should store values exactly as they are on the object.

Both GetParametersString and GetUpdateParameters loop over objectPropertiesInfoModel with a checkIndex counter that increases for every entry, skipped or not. They choose the separator by comparing checkIndex with objectPropertiesInfoModel.Count, so they only omit it when the entry being written is the last one in the dictionary. If the final entry is skipped, either because its PropertyInfo is null or because of the value check that follows, the last written entry has already added ", " in the SET string, or "," in the names and values lists. The UPDATE query then reads "... , WHERE ..." and the other lists end in a dangling comma. GetUpdateParameters also calls ToLowerInvariant on every value, which silently changes user data.

The cause is that the separator is tied to a position in the dictionary rather than to what has actually been written. I could look ahead for the last non-skipped entry, or collect the pieces in a list and join them. The simplest fix that keeps the string-building style is to drop checkIndex and write the separator before each entry whenever the accumulated string is already non-empty. For GetParametersString, the trailing space used to come only from the last-position branch. I will append it once at the end so WHERE is always separated, and update the comment in the UPDATE method to say the space is always there. In GetUpdateParameters, names and values each check their own length. They are always appended together, so they stay in step. I will remove the lower-casing and keep the doubling of single quotes.

For edge cases, if every entry is skipped, GetParametersString returns just " ", so the SET clause is empty and the query is still invalid. That path probably needs a look at the callers. A property name that is written never has an empty string, because the quotes are always included, so the length checks reliably detect "something written". Callers of GetUpdateParameters should be checked to confirm none of them depends on lower-cased values, for example in comparisons.

Tests should cover a model whose last property has a null value and expect SET and WHERE to produce valid SQL with no trailing comma. They should cover the same case for the names and values lists, a skipped entry in the middle, mixed-case values that keep their case, and values with apostrophes that are still escaped.